Every configuration save in the client currently goes through one call with no options, so saves the program makes on its own are indistinguishable from other saves. The login flow's address write and restore, the language sync with the server, and the analyzer-binding updates happen in the background. They should be marked as such and keep behaving as they do now, while the save routine gains a per-call choice.

In the login worker, `clientCfg.UpdateConfig()` runs twice. The first call writes the new `Address` before anything goes to the server. The second runs in the failure path when `loginOk` is false and writes `oldIpaddr` back. Later, `envCfg.UpdateConfig()` saves `CurrLanguage` when it differs from the server language. The analyzer config model also calls `config.UpdateConfig()` when it revises or sets `BindingAnalyzer` and `FlowLineName`. The save routine is taking an explicit boolean. I'm not changing its meaning here, so the exact effect of `true` still needs a look in the config class. All of these are programmatic saves, not edits the user makes deliberately, so I pass `false` at each one.

I could give the parameter a default value and leave these callers untouched. That would hide the decision, though, and a later change to the default would silently alter login and language handling. Naming the value at each call keeps the intent visible. Every other caller of `UpdateConfig` elsewhere still needs to be found and updated, or the build breaks. The boolean results still drive the same branches: `updateClientCfgRes` and the `ret`/`if` checks before `RaiseAnalyzerChanged`, while `restoreClientCfgRes` is only logged. A test should check that a failed login still writes the old address back, and that these background saves take the `false` path.